When a unit is picked from the units menu, or guides or grid are toggled from the view menu, only the canvas responds at best. For a unit change the surface just redraws, and for guides and grid nothing is told to anyone. The rest of the designer document, such as rulers and unit-dependent boxes, is not told that a setting changed, so it can show stale units or rulers. Every settings change from these menus should reach the whole document consistently.

Today the unit menu handler sets DesignerSettings.Units and then calls GetActiveSurface()?.Redraw(). That repaints the canvas only. The ShowGuides and ShowGrid handlers just flip the static flag and notify nobody, so a change may not show until something else triggers a repaint. Anything that listens to the surface, like the rulers and value boxes in the document, has no hook for these settings. The surface has a settingsChanged event that is raised through NotifySettingsChanged, and that is the channel the document should react to. So I replace the bare Redraw with NotifySettingsChanged and make the guides and grid lambdas call it too.

I expect the document's handler for that event to redraw the canvas, so dropping the direct Redraw should lose nothing. That still needs a check. If no surface is active, the null-conditional keeps all three handlers harmless. A test should pick a unit and toggle grid and guides through the menus, then check that the rulers and unit displays follow and the canvas reflects the flags.